Three bugs show up in play. Two enemies reaching the ship in the same frame can end the game twice. One enemy hit by several things at once, such as projectiles and a laser beam, can explode and score more than once. A finger lifted while the game is paused still holds the ship after resuming, so the ship moves when it should stay put. Each event should count once, and a touch released during a pause should let go of the ship.

In EnemyController, isDead is set only in the health path, just before Explode(). Any other caller of Explode(), probably the laser or a ship collision, runs the full explosion again: it spawns a pickup, creates the explosion and adds a point each time. I am moving the isDead check and set into Explode() itself so every path explodes only once. GameWatcher.EndGame() has no guard, so I will return early when gameOver is already set. I assume gameOver is set elsewhere during the end sequence, and I still need to check that. In PlayerMovement, touches are read in FixedUpdate. When timeScale is zero the fixed steps stop, so the ended phase is missed and pickedObject stays held. Reading touches in Update catches the release. Moves should still be ignored while paused, so I will gate them on Time.timeScale > 0.

The tests I want are these. An enemy hit by two projectiles and a LaserBeam gives a score of 1 and one Explosion. A second enemy on the ship still gives a single end with score 3. A touch ended during a pause leaves the ship at x = 1 after the next move.